The management service SQL credentials wizard step has collected some clutter that makes it harder to read and keep up. It imports namespaces it never uses. It spells out its base class with the full namespace. Its step name is a hard-coded string, while sibling steps are moving to shared names. The Change button's click handler still has the designer default name. The local that carries the authentication mode into repository validation is called authType even though it holds a yes/no flag. The step should read cleanly and match the neighbouring steps, with no change in behaviour.

This step builds its UI in InitializeComponent. The constructor sets Name to the literal "ManagementServiceSQLCredentialsStep" and Text to Installer_form_application.Constants.SQLsafeSetup. During validation it passes a local boolean, authType, which is always true, to CWFInstallerService.Validator.ValidateRepositoryConnection along with the management service SQL username and password. The Change button is wired to an empty handler called button1_Click. The file also imports System.Data.SqlClient and System.DirectoryServices.AccountManagement. Neither is needed here, since validation goes through the fully qualified CWFInstallerService.Validator. I'm doing this as part of a cleanup pass over the management service steps. ManagementServiceAuthStep is getting the same treatment: its step name moves to a shared constant and its dialog field is renamed.

Most of this is renaming. The base class can be written simply as BaseStep because the file already sits in Installer_form_application.WizardSteps. Constants.SQLsafeSetup resolves without the prefix, since the namespace sits under Installer_form_application, though the constructor currently spells it with the prefix. I'll rename authType to sqlAuth. Its value is passed into the authentication flag position of ValidateRepositoryConnection, and the same idea is called SQLAuth elsewhere, so "type" misleads. button1_Click becomes buttonChange_Click. The subscription inside InitializeComponent has to change with it, or the designer code won't compile. I'll leave the handler empty for now, because giving it behaviour is a separate task.

For the name, I'll use Constants.ManagementServiceSQLCredentialsStep instead of the literal. The step name may be used to find or compare steps, so the constant's value probably needs to stay exactly "ManagementServiceSQLCredentialsStep". I'll check where that constant is defined and make sure nothing else still compares against the old literal. The alternative is to keep the string inline, but that leaves this step out of line with ManagementServiceAuthStep, which now uses Constants.ManagementServiceAuthStep.

Removing the two imports is only safe if nothing in the file relies on them, for example SqlConnection or PrincipalContext. The build will tell me. The designer file may reference button1_Click if there is a separate partial file, so I'll search for that too. To test, the wizard should still reach this step under the same name and the title should read SQLsafeSetup. Validation should still be called with SQL authentication set to true, and clicking Change should still do nothing.